The recipe material slot still looks up accessory and essence materials through the old data accessors and types. Other screens are moving to the current MainDataManager lookups. The slot should resolve ACCESSORY and ESSENCE materials through those same lookups so it keeps compiling and shows the correct sprites and counts.

Right now, when material.SRC_TYPE is "ACCESSORY", RecipeMaterialController calls getAccessory and holds the result as ACCESSORY. For "ESSENCE" it calls getEssence and holds an ESSENCE. From those objects it reads SPRITE_NAME, and for essences also ESSENCE_IDX to fetch the owned count. Nearby controllers are being moved to the newer accessors, for example getUserAccessoryBySeq returning A.UserAccessory, so this slot should move too. The accessory path becomes getAccessoryDB returning A.BMB, and the essence path becomes getJobEssenceDB returning A.VMB.

This is a narrow swap of the lookup call and the local type. The fields the code reads, SPRITE_NAME and ESSENCE_IDX, probably exist on the new types under the same names, but I still need to check that. The owned and my count calls, getOwnMaterialCountAccessory and getMyMaterialCountAccessory, take SRC_IDX directly and stay as they are. The essence count still goes through getOwnEssenceData. I should also check whether the new lookups can return null for an unknown index, because the code dereferences the result right away. A test should build a recipe with one accessory material and one essence material and confirm the sprite names and own counts match.